The log screen comes up empty. Entries that DBLog writes go to the database, but the screen only reads the locally stored XML log, and only when the app's log is a LocalStorageAndAnalyticsLog. Otherwise it logs a warning and shows nothing. "Clear" has the same blind spot and never removes the database entries. The screen should list the database entries with the newest first. Emailing warnings and errors should cover those same entries, and clearing should empty them. Users need this to see and report what went wrong.

Right now LoadLogEntries casts this.Log to LocalStorageAndAnalyticsLog. If the cast fails it warns and returns. If it succeeds it takes ReadLog's text as logText, parses it with XDocument.Parse, selects /Log/Entry, reverses the result and builds a LogEntry from each element. ClearLog uses the same cast and calls storageLog.Clear(). Because DBLog stores LogEntry rows in SQLite, none of those rows ever reach this screen. There is also a second problem: a malformed log string makes Parse throw, and nothing catches it.

I'll read the rows directly with SqlLiteConnectionPool.Instance.GetConnection().Table<LogEntry>().ToList(). Then I reverse that list into logEntryCollection so the newest entry comes first. The rows come back without an explicit ordering, so "newest first" probably depends on insertion order, and that deserves a look. The email path still needs logText in the Log/Entry shape it expects. I'll build that shape from each entry's ToXElement() children instead of reading a file, and set logText to null when the table is empty. Clearing becomes DeleteAll<LogEntry>() followed by a reload, still inside SafeExecutor. I'm dropping the type cast completely rather than adding a database fallback next to it, because the XML file isn't where these entries live. Dropping Parse also removes the crash on malformed text.

The layout needs something to bind to, so I'll expose the collection as a public property. The screen also needs a "Log/" route that launches the LogView layout with this view model. Tests should check four things: rows appear newest first, an empty table leaves the collection empty and logText null, logText has one Entry per row under a Log root, and clearing empties both the table and the collection.